When a tutorial step is force-fetched while it is still waiting, for example because the player logs out, the lobby rule that the step registered stays in the job strategy resolver. After that, the lobby's events keep resolving to the tutorial's show-events job even though the step has ended. The rule should live exactly as long as the step does. However the step ends, through normal completion or through a forced fetch, the resolver should no longer offer the tutorial job.

Today CoWait builds a ZJobStrategy for ZTutorialCondition and ZJobTutorialShowEvents in a local variable. It adds that strategy to the ZJobStrategyResolver with priority 10 and removes it only after the step-complete job finishes. A force fetch in the middle of the wait clears _executingJobs and calls StopAllCoroutines, so CoWait never reaches its Remove line, and the strategy leaks. The code only keeps the strategy on the coroutine's stack, so the fetch path has no handle to remove it with.

I'll store the strategy in a _strategy field. The force-fetch cleanup will remove it from the resolver right after stopping the coroutines, and the normal completion path will remove the same field instance. One edge case needs checking: the fetch path may run before CoWait has set _strategy, or it may run after the normal path has already removed it. Either way the resolver has to accept Remove of null or of an entry that is no longer there. I'll confirm that in ZJobStrategyResolver. I'll also update the comment in CoWait to say the strategy can go away on a force fetch too.

A test should put a step into its wait and check that resolver.GetJob() returns ZJobTutorialShowEvents. It should then send "logout" and assert two things: the step is fetched, and GetJob() returns null.